Cleaning the cache currently wipes out whole subfolders under the external files folder. Anything inside them is lost, including voice recordings the user still needs. Cleanup should keep those subfolders and apply the same rule inside them as at the top level: recordings, the database and backups stay, and leftover exports such as PDFs go.

Today `Utils.CleanCache` empties the cache folder and, in the external files folder, keeps only certain kinds of file: the `.db3` database, `.wav` recordings and `.snb` backups. The existing test expects the `sub` folder to be gone afterwards, `sub/old.wav` with it. So subdirectories are probably removed wholesale rather than checked file by file. That is the bug, because a recording in a subfolder is just as valuable as one at the top level.

I'd walk subdirectories and apply the existing per-file keep rule at every level, rather than add an exception for folders. An exception would still sweep stale PDFs out of sight in nested folders. I still need to decide what happens to a folder that ends up empty. The test doesn't settle that, so I'll leave it until I've looked at how the rest of the code uses these folders.

The test should pin down several things. A nested `old.pdf` is deleted and a nested `old.wav` survives. The `sub` folder itself remains. The top-level `export.pdf` is still removed. The cache folder ends up empty, and the internal database is left alone.